The scale scroll view has two problems. First, if no one subscribes to OnIndexChanged, it throws as soon as the centred item changes, whether during a drag or at the end of a snap. Second, if it is disabled while a snap is still running, the old snap can carry over after it is re-enabled and re-initialised. It should work with no index callback set, and disabling it should end any snap in progress.

Right now both places where currentIndex changes call OnIndexChanged(currentIndex) directly. One is the position scan that picks the slot within ±currentIndexInterval. The other is the auto-snap completion branch. The comment even notes there is no null check. So any view without a subscriber throws a NullReferenceException mid-scroll. Switching both calls to OnIndexChanged?.Invoke is the minimal fix. I'm not requiring a default no-op delegate, because callers may assign null deliberately. SetLimitStatus still runs afterwards either way.

For disable, OnDisable already cancels events and clears isInited. But autoSetPos stays true if a snap was in flight. After re-enable and Init, that stale flag lets the old snap resume toward its old target. Clearing autoSetPos in OnDisable ends the snap, and the updated doc comment says Init starts a new one. The test should start SetPos(0), toggle the GameObject off and on, call Init, and check that the position and index callbacks match a fresh init. Then it should set OnIndexChanged to null, drag and release, run frames, and assert the content settles at the expected x without throwing.